The sales document report code-behind compares line fields against bare integers. It checks `IsPrintable == 0` to hide non-printable lines and `LineType == 5` to spot subtotal lines, both for the bold subtotal styling and for resetting the running `Sous_total_HT`/`Sous_total_TTC` accumulators. These magic numbers are hard to read, and the doc comments are the only thing explaining them. They would also silently break if the underlying values were ever renumbered. The comparisons should name the line-visibility and line-type values they mean, with printed output staying exactly the same. The same cleanup is wanted in the sibling report templates that share this logic.

In this report, `BodyColumnBand_Conditions` disables the body band and makes its brush transparent when `SaleDocumentLine.IsPrintable == 0`. `BodyColumnBand_AfterPrint` zeroes both running subtotals after a line with `LineType == 5` prints. The two net amount columns, VAT included and VAT excluded, use the same `LineType == 5` test in two places each. In their `_Conditions` handlers it applies a bold Arial 9 font. In their `__GetValue` handlers it picks between showing the line amount plus the accumulated subtotal in `{0:N2}` and the normal currency- and ecotax-aware formatting.

The behaviour is correct. The problem is that 0 and 5 carry meaning nobody can see at the call site. The comment on `BodyColumnBand_Conditions` mentions a type 6 that the condition shown never tests, which shows how easily prose and code drift apart. The data source namespace `EBP.Invoicing.Module.Windows.Reports.DataSources` already exposes `SalesDocumentLineVisibilityOnPrint` and `SalesDocumentLineType`. `NOWHERE` and `SUBTOTAL_AMOUNT_VAT_EXCL` are the members these literals stand for, and they are what I compare against.

Because `IsPrintable` and `LineType` are ints on the data source object, I cast the enum member with `(int)` and leave the fields alone. Retyping those properties would ripple into every report and designer expression that reads them, which is too much for a readability fix. In this file I write the fully qualified enum name inline rather than adding a `using`. The file looks like generated-style report code, with fully qualified `Stimulsoft` and `System` names throughout, so that keeps it consistent and avoids any ambiguity with the `Reports` namespace. The sibling template that is hand-formatted already uses short names, so there I add a `using` for the DataSources namespace and refer to the enums directly.

I need to confirm that `SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL` really has the value 5 and `SalesDocumentLineVisibilityOnPrint.NOWHERE` really has the value 0. If either differs, the rewrite changes behaviour. Hidden lines could start printing, or subtotals could stop resetting and accumulate across groups. The member name says "VAT excl", yet it also drives the VAT-included column and the TTC reset. That matches today's single subtotal type, so I keep using that one member everywhere instead of looking for a separate VAT-included type. I leave the remaining literal comparisons, such as `CurrencyApplicationType == 0`, as they are, since they belong to a different concern.

The other report templates that repeat these handlers need the same treatment. That includes the sibling with the `QuantityColumn` subtotal condition and the duplicated `LineType` checks in `AfterPrint`. I should grep the report sources for any remaining `LineType == 5` or `IsPrintable == 0` so the codebase doesn't end up half converted. This file also has more handlers, probably including the `else if` branches I'm not changing, that may hold other literals worth checking later.

For tests, the key point is output parity. Rendering a document that has a non-printable line, a few normal lines, a subtotal line and then more lines should give the same result before and after. The hidden line stays absent. The subtotal line shows in bold with the accumulated HT and TTC values. Lines after the subtotal accumulate from zero again. A small unit assertion that the two enum members equal 5 and 0 would pin the mapping these reports depend on.